The scheduler control's animation manager does nothing. It counts suspensions, locks and restrictions but never animates. Scrolling dates in the week, month or timeline views, scrolling resources, and changing the grouping all switch instantly. These changes should animate, and the manager should be public so callers and tests can inspect the running effect.

Right now the control lazily builds a parameterless SchedulerAnimationManager behind an internal AnimationManager property in this file. That manager only tracks suspenders, a lock count and a restriction count, and it paints nothing. To animate, the manager needs the control itself, so it can take a bitmap of each paint, query the IAnimationService, and draw frames through the DirectX paint when that is available. I want the field and the property to live in a separate partial of SchedulerControl, together with the DirectX bitmap drawing helpers and the disposal of the manager. So I take animationManager and the internal getter out of here. The new getter is public, creates the manager with the control, and is hidden from the property grid.

Disposal of the manager probably has to be wired into the control's Dispose path, and I still need to check that. Existing callers of AnimationManager inside the assembly keep compiling, because the property only becomes wider in access. Drags still restrict animations through the same interface, so IsAttachedDragDropBehavior and dragDropBehaviorCount stay as they are. A test should host a month view, move Start on by five weeks, and pin down four things. First, a vertical scroll effect starts with the right delta. Second, the frames at t = 0 and t = 1 match the old and new bitmaps. Third, the halfway frame shows the expected offset. Fourth, the effect clears after the animation time.